Importing a .pg file fails or goes wrong in several everyday situations. A file whose name ends in ".PG" in upper case is refused, even though it is the same format. A file that another program has open cannot be read at all. A FieldList with no children can crash the import. Decimal values such as "12.5" are misread on machines whose locale does not use a comma as the decimal separator. The import should accept these files and read numbers correctly whatever the regional settings are, because users move files between machines and tools.

Right now the method opens the file with File.Open(path, FileMode.Open). That defaults to read-write access with no sharing, so a file held open elsewhere, or one that is read-only, throws before the try block and before any dialog appears. The import only ever reads, so I will open it with FileAccess.Read and FileShare.ReadWrite. A missing file still throws at the same place, and the existing comment about that stays accurate. The extension test uses path.EndsWith(".pg"), which is case-sensitive and clears listFlag for ".PG". Passing StringComparison.OrdinalIgnoreCase fixes that, and the comment next to it needs updating to match.

In the FieldList branch the code assigns FirstChild to xnodelistitem and then reads .Name. An empty FieldList has a null FirstChild, so that read throws a NullReferenceException. I will check FirstChild for null inside the condition itself and stop assigning xnodelistitem at this point. The variable is probably used elsewhere in the method, so I will leave its declaration alone and confirm that nothing after this branch relies on the value it used to get here.

For "D" and "F" values that contain a dot, the code swaps the dot for a comma and calls double.Parse. That only works where the current culture's decimal separator is a comma. An alternative is to parse with CultureInfo.InvariantCulture, but the else branch probably parses with the current culture, so I will keep the change small and replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator instead. Tests should cover: "12.5" parsing to 12.5 under both a dot culture and a comma culture, ".PG" being accepted, a locked file being readable, and an empty FieldList not throwing.